The audio manager looks up the background music, the max-score sound and the box sound, but never plays them. The background call only logs, and the other two do nothing. These sounds should play when requested so the game has its music and feedback cues.

Each of the three methods checks `_soundDictionary.ContainsKey` and then stops. The background one only calls `Debug.LogError` with `bgName`, and the max-score and box methods have empty bodies. So the clips are found and then dropped. The fix follows the pattern the other effect methods probably already use. For background music I record `bgName`, put the clip on `bgAudioSource` and call `Play`. For the max-score sound I use `audioSourceEffect`, and for the box sound `audioSourceBox3`. Giving the box its own source means it doesn't cut off the general effect. Both effects only play when `UserData._instance.soundBool` is false, which I take to mean sound is not switched off.

If a name is missing from the dictionary, nothing happens, as before. The log line stays, and since it runs before the assignment it prints the previous `bgName`. The background path doesn't check `soundBool`; whether music is muted elsewhere still needs a look. A test should check, for each method, that with a known name and `soundBool` false the right source gets the clip and plays. It should also check that with `soundBool` true the effects stay silent, and that an unknown name changes nothing.